Scanner.IsSameOrUnder only treats a backslash as a path separator after the root. On Linux, a path such as /tmp/foo/bar is not recognised as being under /tmp/foo. Because of this, scanning a folder misses processes working or holding files in its subdirectories. Forward-slash paths should nest correctly.

Today IsSameOrUnder returns true on a case-insensitive exact match. It returns false when the candidate is not longer than the root or does not start with it. Otherwise it checks that the character right after the root is '\\'. On Unix-style paths that character is '/', so every real descendant is rejected. The Linux scan test only covered a process whose working directory was the scanned folder itself, which the exact-match branch handles. I want to accept either separator at that position rather than normalising both strings first. That keeps the check cheap and leaves the Windows behaviour exactly as it is. The boundary test still keeps /tmp/foobar out of /tmp/foo. A root that already ends with a separator probably deserves a separate look.

For the unit tests, I'll add a forward-slash pair beside the existing backslash cases: one descendant that must match and one sibling with a shared prefix that must not. The Linux scan test should also be tightened. It should start a worker in a subfolder, hold a file open, and assert that both holders are found with the expected Kinds.